Recounting web info link categories always reports "更新成功！" even when saving the new counts fails, so callers cannot tell a failed recount from a successful one. A failed update should come back as a failure, and a successful or empty recount as success.

Today UpdateCount in this manager recomputes each category's Count through WebInfoLinkManager.GetCount. It then calls WebInfoLinkChannelServices.Update(ls) in both branches, the listed-ids branch and the recount-everything branch. The return value of Update is dropped, and the result is set to true/1000 no matter what. I capture that return in a local flag that starts as true. I need the true default because neither branch may reach Update if no categories are found, and that case should still read as success, the same as before. The result then uses 1000 with "更新成功！" on success and 1001 with "更新失败！" on failure.

The link channel manager gets the same treatment, and the batch insert paths now call UpdateCount with the inserted LinkChannelIds. That makes the return value more useful. I am not clearing the cache here, because the existing comment says the counts are saved without clearing it. Tests should check three cases: success, a failing Update returning 1001, and an empty category set still returning 1000.